The unitary setting and label classes expose their plain-copy conversions as properties. Each read silently builds a new object, so anything that reflects over public properties also picks them up, probably serializers, binding or comparison code. That yields extra nested copies or surprising allocations. The conversions should stay available but only run when a caller explicitly asks for them.

Today `LantavoUnitaryHpglSetting.HpglSetting`, `LantavoUnitaryPsSetting.PsSetting` and the label's `TechnicalLabel` are expression-bodied properties. Each one constructs a fresh plain object every time it is read: the two settings pass `this` to the base-type constructor, and the label copies `Enabled`, `Text`, `LabelFields` and `Position`. Because these are public properties on types that also carry real state such as `NonUnitary`, anything that walks properties treats them as data. A serializer would probably write a duplicate nested setting, and a debugger or binding would trigger a new copy each time it looks. A property is the wrong shape for an operation that allocates and returns a new instance.

I am turning all three into parameterless methods with the same names and the same bodies. Then they drop out of property enumeration and the call site shows that a conversion happens. A serializer-ignore attribute would also hide them, but it would cover only one serializer and leave the misleading property semantics in place. Every caller that reads these members has to add parentheses, and that needs a look across the other projects. A test should check that each method still returns a plain-typed copy with equal values, and that a new instance is returned each time.